The shared framework this project builds on has been renamed from Talberia to Otimiza. That covers the core library, the CSLA helpers, and the CoreSF message and exception-handling types. Our business classes, including the ParametrosWebService parameters object, still reference the old names, so they no longer compile against the new assemblies. The code needs to build against Otimiza again, and every TryGet-style helper must keep its current behaviour for callers.

This class imports Talberia, Talberia.Text and TalberiaCsla. Its TryGet overloads return TalberiaCoreSF.Mensagem, route exceptions through TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock, and build a not-found message from MensagemErroSF.RegistroNaoEncontrado when verificarHasData is set and the object has no data. The plan is a straight rename: Otimiza, OtimizaCsla and OtimizaCoreSF replace the Talberia names, and the logic stays exactly as it is. If the fetch throws, businessObject remains null. The one-argument overload still delegates with verificarHasData true. I could add using aliases that map the old names onto the new types, but that would keep a dead vendor name in the code. It would also still break callers, because the public return type becomes OtimizaCoreSF.Mensagem either way. So I rename outright and update callers as well.

The Talberia.Text import gets dropped rather than renamed. I need to confirm nothing in the file relies on it, and check whether an Otimiza counterpart exists. Other classes need the same treatment. One passes `out mensagem` to CatchGetBlock and CatchNewBlock where the new API probably expects `ref`. The Cytator SQL connection and command types also appear to map to the Otm names. A full solution build is the real check. Beyond that, a test should confirm that TryGet returns an empty Mensagem on success and the RegistroNaoEncontrado text when no row exists, and that it returns a handled Mensagem with a null object when the fetch throws.